The static field that holds the spouse salutation contact field descriptor is named differently from its siblings sFirst, sMiddle and sLast. Other code that works with spouse fields needs to reach it under the same short naming pattern, so the inconsistency should go.

Right now the class keeps a set of public static descriptors for the spouse's name parts: sFirst, sMiddle and sLast. The salutation sits among them as spouseSalutationField. During initialization it is loaded from "CUST_ContactsTable2_043854.CUST_1SalutationSpouse_025449013" inside a try with an empty catch, so it stays null if the lookup fails. The odd one out makes code that handles the spouse fields as a group awkward to read. It is probably also why the related code elsewhere now expects the shared "s" prefix. I am renaming it to sSal. That is a rename, not a new field alongside the old one, because keeping both would leave two names for one descriptor.

The lookup key, the null default and the silent catch stay exactly as they are. Only the identifier changes, in the declaration and in the assignment. Because the field is public and static, every other reference to spouseSalutationField across the project still needs a look and must be switched to sSal, or the build breaks. A useful check is that after initialization sSal holds the same descriptor the old field held. It should also stay null, without throwing, when the custom field is missing.